The clip preview player misbehaves at jet-cut segment jumps and when a video load is cancelled. After a seek to a new segment, the cooldown that stops immediate re-seeking can be overwritten or skipped. A cancelled load can still be recorded as the loaded video. Jumps should land cleanly, and a cancelled load should leave no state behind.

In the segment-jump branch, the code sets _currentSourceSec and _currentOutputSec. It then calls SyncVideoPlayerTimeToCurrentSource and only after that sets _jetCutSeekCooldown to 0.14f. If the sync reads the cooldown or depends on it, it sees the old value. If the sync sets the cooldown itself, the hard-coded value overwrites it. I haven't checked the sync helper's body yet, so this needs a look. Either way, the cooldown should be set before the sync so the helper runs with the jump already recorded. Moving the assignment ahead of the sync is the smallest fix that still keeps the 0.14f value.

In the load path, the code awaits tcs.Task, which a timeout registration can complete with false. It never re-checks ct after the await. So a caller that cancelled during preparation can still get _loadedVideoUrl written when ok is true. I'll throw on ct right after the await, before touching any state, and check that callers already handle OperationCanceledException. A test should cancel during preparation and assert that the loaded URL stays unchanged.